The code that picks a project template spells out Revit's application-services namespace in full every time it mentions the application type or the UI language enum. In the method that creates a new project and in the language-to-template-code table, this makes each line long and hard to scan, and the table of language codes is mostly namespace noise. Please tidy this so the names read naturally. Template selection must behave exactly as it does today: the same templates tried, in the same order, with the same language codes.

Right now `NewProject` takes an `Autodesk.Revit.ApplicationServices.Application` and compares `app.Language` against `Autodesk.Revit.ApplicationServices.LanguageType.Chinese_Simplified`. That check decides whether the China template `DefaultCHSCHS.rte` goes first in the list. It then looks the language up in `TemplateLanguages` to build the `Default_M_<code>.rte` path under the Generic folder. `TemplateLanguages` is a dictionary keyed by the same fully qualified enum, and its fourteen entries each repeat the whole namespace before codes like "CHS", "ENU", "DEU" and "RUS". The logic is fine. The only problem is that the namespace prefix buries the part that matters, which is which language maps to which code.

The simplest fix is a `using Autodesk.Revit.ApplicationServices;` directive beside the existing Revit usings, and then the short names `Application` and `LanguageType` everywhere. I could also add a using alias just for `LanguageType`, or a local alias for the namespace. But a plain namespace import matches how the file already brings in `Autodesk.Revit.DB`, `Autodesk.Revit.DB.Architecture` and `Autodesk.Revit.UI`, so it is the most consistent option. This is purely a compile-time name change. The dictionary keys, values and ordering stay the same, and so does the order in which template paths are added.

The risk is ambiguity. `Application` is a common type name. If any other namespace imported here also defines an `Application`, the short name in `NewProject`'s signature stops compiling. `Autodesk.Revit.UI` uses `UIApplication` and `UIControlledApplication`, so it probably does not clash. I still need to check the using lines at the top of the file that I haven't inspected closely, for example whether anything like a Windows Forms or WPF namespace is imported. I also need to check whether another class in the same `Revit2020Mcp` namespace happens to be called `Application` or `LanguageType`, because a type in the enclosing namespace would win over the imported one. `LanguageType` is less likely to collide, but the same check applies.

I should also search the rest of the file for other fully qualified `Autodesk.Revit.ApplicationServices.` references. Otherwise the file ends up half shortened and half not. Any that remain can be shortened the same way now that the namespace is imported. No other file needs to change, because the method and the dictionary are both private static members and their types stay the same.

There is no runtime behaviour to test here. The real check is that the project still builds cleanly with no ambiguous-reference errors. Beyond that, any existing test of template selection should still pass unchanged. Under a Chinese Simplified UI language, the China template path should come before `Default_M_CHS.rte`. Under English_USA, only `Default_M_ENU.rte` should be tried from this table. Under a language missing from `TemplateLanguages`, no Generic metric template should be added from it.